The two methods that apply a packed 64-bit database-options value to a SQL Server database decode each option with bare numeric literals such as 1ul, 4096ul or 8388608ul. It is hard to tell which bit drives which option, easy to mistype one, and nothing ties these numbers to the named option flags the project already uses elsewhere. I want the per-option bit tests to refer to those named flags, so the bit layout is defined in one place. Behaviour must stay exactly the same: every option must still be read from the same bit as today.

Both methods take u64DBOptions and set properties on m_server.Databases[strDbName].DatabaseOptions. The first one, described by its comment as inverted (a set bit turns the option off), covers the boolean options AnsiNullDefault through RecursiveTriggersEnabled using tests like (u64DBOptions & 1ul) != 1ul. It then calls Alter and refreshes the database and the collection. The second method, which reads the same bits the normal way, uses == for the booleans. It also decodes three two-bit fields: PageVerify under mask 786432, RecoveryModel under mask 25165824 and UserAccess under mask 100663296. In each field the literal it compares against selects the enum value.

The problem is readability and drift. Every boolean option's literal appears twice per line, once as the mask and once as the comparison value, and the layout is repeated across both methods. There is a gap: 32768 is followed directly by 131072. A single wrong digit would silently map an option to the wrong bit. The project probably already has an enum, dbOptEnums, that names these flags, so I will use its members cast to ulong instead of adding new constants. That keeps a single definition of the bit layout.

I am leaving the three field masks (786432ul, 25165824ul, 100663296ul) as literals. Only the comparison values inside each field become named members. Within a field, the value being compared is what carries the meaning, while the mask is an extraction detail. The comments above each block already spell out the mask and its bits. I won't restructure the code, for example by pulling the repeated m_server.Databases[strDbName] lookup into a local or moving the tests into a helper. That would widen the scope of a change that should be a pure substitution and harder to verify.

The main risk is a mismatch between a member and the literal it replaces, so I need to check every value in the enum. eAnsiNullDefaultOn must be 1, eAnsiNullEnabled 2, and so on through eParamForced at 32768 and eNumRoundAbortOn at 131072. eQuotedIdentifierOn must be 1048576, eReadOnlyOn 2097152 and eRecursiveTrigOn 4194304. The field values must match too: ePageVerifyChecksum, ePageVerifyNone and ePageVerifyTornpage at 262144, 524288 and 786432, and the recovery members at 8388608, 16777216 and 25165824. The user-access members are named ePageVerifyMultiUser, ePageVerifyRestrictUser and ePageVerifySingleUser, which is an unclear prefix for user access. They still need to equal 33554432, 67108864 and 100663296. If the enum's underlying type is not ulong, the explicit casts keep the arithmetic unsigned. The values all fit well below any sign boundary.

No callers change, because the signatures and the packed format stay the same. The inverted semantics of the first method also stay exactly as they are. Since the enum is probably referenced by whatever code builds u64DBOptions, any future change to the bit layout now affects both the producer and these decoders together. That is the point of the change.

A test should pin the mapping down, not just the compilation. For each named member, assert that its value equals the literal it replaced. For the first method, pass 5 and check that AnsiNullDefault and AnsiPaddingEnabled end up false while the other listed options end up true, as the existing comment describes. For the second method, check each two-bit field at its three values. Also check that a field whose bits are both zero leaves PageVerify, RecoveryModel and UserAccess untouched, since no branch matches in that case.